Several places in the config wizard copy an IP address into four bytes through a scratch array with vague names such as `temp` and `btSec`. Those names say nothing about what the array holds. Rename them to describe their contents, so the address-copying code is easier to read and keep consistent. Behaviour must not change.

In this file, the method that fills `config.OldLocalIP` splits `LocalIP` on '.' into an array called `temp`. It then converts elements 0 to 3 with `Convert.ToByte`. The comment above it already describes the edge cases: exactly four decimal parts are expected, a part over 255 or a non-numeric part throws, and a missing part throws an index error. None of that changes. I only rename `temp` to `parts` so the name says these are the dot-separated pieces of the text.

The other sites hold the result of `GetAddressBytes()`, so there the name `addressBytes` fits. Here the values are still strings, so `parts` is more accurate. I am not switching this method to `IPAddress.Parse` to match the others, because that would change which inputs are accepted and what gets thrown. This is a rename only. The related renames of `temp` and `btSec` in the other files go along with it. Existing tests should pass unchanged: a valid dotted string still maps to the same four bytes, and a malformed one still throws.